When the server cannot be reached and a user taps Close Subscription and confirms Close Account, the app gives no clear error. It should report the failure, return to the Subscription Info page and keep the user logged in, so nobody believes their account was closed when it was not.

The close-account handler probably follows the same shape as the change-password handler: it calls the server, and a bare catch hides the loading page and shows nothing. The session state after a failed call still needs a look. If the stored login is cleared before the server confirms, or regardless of the outcome, a network failure leaves the user logged out while the account still exists. I want the local session cleared only after a successful response. On failure, the user should get an "Error!" alert with the exception message, matching what I am giving the password flow.

The test should pin this down by stopping the server before the close. It then expects "Error!", expects OK to land back on "== Subscription Info ==", and expects a restart to still show WELCOME. After that it starts the server again, goes back through the menu and Subscription, and expects the real close to reach "Account Closed" and then deny login.